The helper that returns the menu to a new tournament is named GoPhaseFixChamp, but it is about tournaments and plays the "new_tournament" clip. Readers expect a championship flow. Give it a name that matches what it does, with no change in behaviour.

In MenuManager, when tournamentMode is set, the code sets tournamentPhase to TournamentPhase.New and calls GoPhaseFixChamp(Phase.TournamentPhase). That method follows the GoPhaseFix pattern: it starts the SayClip coroutine with "new_tournament" and 3, then moves to the given phase. Its doc comment already speaks of the tournament return, so only the "Champ" suffix is misleading. It hints at a separate championship concept that this code does not handle. I am renaming it GoPhaseFixTournament and changing nothing else. The same clean-up is renaming unclear names elsewhere, such as numberPath to numberClip and tempPos2 to windDrift.

The method is private, so any other callers have to be in MenuManager. I still need to search the file for every GoPhaseFixChamp reference, including any string-based invocation, since this class calls coroutines by name through StartCoroutine. Behaviour does not change, so a compile check is enough. If a test exists, it should confirm that entering a new tournament still plays "new_tournament" and reaches TournamentPhase.